Provider, address and insurance records loaded from SQL Server come back with wrong ZIP codes, fax numbers, cell phones and emails. The column lists used to read rows carry extra entries that shift later positions. Every field needs to be read from its real column.

These enums are used as ordinals into the data reader: each member's value is a column index. Someone added Zip, Fax_Number and Phone_Cell as separate members even though the real columns already have members: Zip_Code, Fax and Mobile_Phone. Each extra member takes a new position. In the insurance enum, Zip sits after Phone, so reading InsuranceColumns.Zip for Zip_Code reads a position past Phone instead of the ZIP column. In the other two enums, the extras sit before Email, so Email and everything after it shift by three. In one enum that includes SSN and NPI, which the comment says GetProviderInfo cuts from its SELECT by position.

I'll delete the duplicate members rather than renumber them with explicit values. Explicit values would give two names for one column and invite this mistake again. That means every caller of Zip, Fax_Number or Phone_Cell has to move to Zip_Code, Fax and Mobile_Phone. I know the insurance reader and the two provider-info paths use them, and I still need to search for other references. Tests should check that zip, fax, cell and email, plus SSN and NPI where read, land in the right fields for each enum.